The Import method mixes the one-time replace-mode wipe into the per-package loop, guarded by a local flag. That makes it hard to see that the wipe happens at most once, and only when there is at least one package. The method should be restructured so this is obvious at a glance, with exactly the same behaviour: one wipe per import in replace mode, none for an empty export, none in add mode.

Today Import materialises the export with ToList and loops over it. On the first iteration, when ImportObjectsMapper.Add is false, it sets contentWiped and runs the DELETE statements against Tab, Lov, GlobalVariable, FlowGroupTab and the non-0/1 Translation rows. The flag exists only so a step that belongs before the loop can be written inside it. Its one hidden effect is that an empty export never triggers the wipe. I want to lift the wipe out of the loop and guard it with !ImportObjectsMapper.Add and dtos.Count > 0. The count check keeps the empty case exactly as it is. Simply hoisting the wipe without that check would clear the tables on an empty replace import, which would be a real change in behaviour.

The list has to be built once and reused for both the count check and the loop, so the input is still enumerated only once. The per-content handling inside the loop stays as it is; only its nesting changes. Nothing outside this method should need to change, though callers passing empty exports are worth a quick look. Tests should check three cases. In replace mode with several packages, each DELETE runs exactly once and before any content is restored. With an empty export in replace mode, nothing runs. In add mode, no DELETE runs at all.